On Linux/Mono, the startup code builds database paths with Windows backslashes. It ends up looking for files literally named "assistant_data\estore.s3db", and it creates a flat "assistant_data\backup" folder beside the program. So the broken database is not deleted when initialisation fails, and the pre-upgrade backup lands in the wrong place. These paths should resolve to the real data folder on both Windows and Linux.

When database initialisation fails, the startup code joins the base directory and "assistant_data" with "\\estore.s3db" to find the file to delete. The upgrade step passes "assistant_data\\estore.s3db", "assistant_data\\backup\\estore.s3db" and "assistant_data\\backup" to Path.Combine. On Unix a backslash is an ordinary filename character, not a separator. File.Exists therefore misses the real database, and Directory.CreateDirectory makes a single oddly named folder next to the executable instead of a backup subfolder. Since the database layer now runs on Mono.Data.Sqlite, this code path really does run on Linux.

The smallest fix is to use forward slashes in these literals. .NET on Windows accepts "/" as a separator too, so Windows behaviour should not change. Splitting each path into separate Path.Combine segments would also work, but it is a bigger change for the same result. Whether these paths should follow Global.DataDir or Global.DataBaseFile, as the new data layer does, still needs a separate look. I am also adding a using for LabelPrinterV3.Utils, which is probably needed by other code in this file. A test should check that the backup folder is created as a real nested directory under the data folder, and that a failed initialisation deletes the actual database file.